The contract notice view's additional-information dialog controller does not build with the rest of the Tendering MVC project, so the dialog cannot be opened. It should compile and work on the contract notice view's model. It should show the requested document's additional information, and close itself when that model is missing, so the dialog is usable again.

The controller file starts with a pile of using directives that do not match what it uses. Fenlalio.CommonLibrary.MvcLib.Models.BaseModels and Fenlalio.BI.MvcLib.Filtering.Models each appear twice, which the compiler flags as duplicates. Several others are probably not referenced by the controller at all, or may not resolve in this project. That includes the Examples module contracts, Fenlalio.BI.Common.Enums, the CommonLibrary ModuleHelpers, MVCHelpers and ValidationHelpers namespaces, and Resources.Languages. An unresolvable namespace is a hard error, and extra namespaces also risk name clashes with types the controller does use. I could chase down and reference whatever assemblies those namespaces live in, but the controller does not seem to need them. Trimming the imports to Constants, Enums, MvcLib, MvcLib.Models, the service contracts, Documents and MetaModels is the smaller, honest fix. I still need to check that nothing left in the file used the dropped namespaces.

The generated base class changes with it. It drops its unused Helpers and trigger-parameter imports. It also names AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel in full, probably because another ContractNoticeViewModel could otherwise be picked up. Tests should pin down two behaviours. Without the notice model, ViewEnvelopDoc and Cancel both answer OK with window.close(). With the model, ViewEnvelopDoc and ViewAwardDoc set AdditionalInformation from the matching document, and an unknown envelope document leaves the text as it was.